Cloning a StrapUpperAttachmentSettings object loses two settings. The copy always ends up with IsAlong false and ClampAngle 0.03, whatever the source held. A clone should carry every setting over, so that duplicated attachments keep their orientation and clamp angle.

The copy constructor of StrapUpperAttachmentSettings, which is used for Clone, copies fields one by one: BeamType, BeamProfileLength, UpperAttachmentWidth and the others just above them. It skips IsAlong and ClampAngle. Its own doc comment admits this and says the copy gets false and 0.03 for those two. So a clone quietly falls back to defaults, and any attachment made from a cloned setting probably comes out with the wrong orientation or clamp angle.

The fix that fits the existing code is to assign IsAlong and ClampAngle from the source in the same constructor, next to the other assignments, and to change the summary comment to say they are now copied. I'll keep the explicit field-by-field style rather than switch to MemberwiseClone, so the constructor stays the single, readable copy path. A test should clone a settings object with IsAlong true and a ClampAngle other than 0.03, then check that both values survive, along with the fields that were already copied.